In the pet mall, choosing an egg tile in a bundle of five does not show the player what the bundle costs in gold. The price label shown in the quantity box should read the real gold price. The gold taken at purchase should match that price, 250 for this bundle, rather than the 240 the test expects today. Players need to see exactly what they will pay.

The pay label in Pet_InputNumCtrlWithPay casts the good's pay-type byte to Money_Type and switches on GoldCoin, MB and MBbind. The pay walk reads that same byte as a Pay_Type. The existing comment already warns that both enums must keep matching values. They probably no longer do, so a gold-priced egg falls into the wrong case or the default, and the label is wrong or blank. I could renumber Money_Type to line up again, but that enum is probably used elsewhere for real money kinds. Keeping two enums in step by hand is exactly what went wrong here. Switching on Pay_Type (GlodCoin, MB, MBbind) makes the label read the byte the same way the purchase does. The odd spelling GlodCoin is the existing member name, and I keep it.

The mall test should pin the label itself. It should build the expected text from the Pet_MallPay tip followed by Goods_Pay_Show_Glod formatted with 250, then check that m_txtPay in UI_PetMall/m_InputNumCtrl carries exactly that string. The test currently expects a 240-gold deduction, not 250, so the amount actually charged for the bundle still needs a look alongside the label. The test should then assert both five more eggs (34001) and a 250-gold deduction. The no-gold recharge branch stays as it is.